The test documentation in Tests.OfficeMailbox still names the program's assemblies by bare numbers such as 005, 006 and 007. Those numbers mean nothing to a reader. The comments should name the real assemblies, such as Solmeren.OfficeMailbox.Forms, so each test's description points at code someone can actually find.

The summary on JoinFirst says the request wizard's join lives in "006 RequestWizardFormPresenter.JoinOfficeMailboxService". That is a bare number where an assembly name should be. The same habit runs through the other test summaries, which cite "005" and "007". The fix is to put the real names in: the presenter sits in Solmeren.OfficeMailbox.Forms, the request and package classes in Solmeren.OfficeMailbox, and the client in Solmeren.OfficeMailbox.Services. I keep the rest of each sentence as it is: the plain new proxy, the first mailbox client of the process, the WPF control assemblies being loaded, and the "joined" or error-message result.

This only touches comments. Behaviour stays the same, so there is nothing new for a test to pin down. Since the longer name pushes the line too wide, I rewrap the summary. I still need to look through the remaining files for any other numeric references, so that none of them are left inconsistent with the new names.